Two places in the service code that write form XML and single column values back to a SharePoint list item refer to RemoteInterfaceFactory by its bare name. With other namespaces now imported across the project, that name is probably ambiguous and may stop compiling. These calls must keep using the SharePoint implementation's factory.

Right now both update paths open a RemoteInterfaceFactory in a using block and call factory.Loader.UpdateFieldsSimple with a Hashtable, the "ListId;ItemId" key and the site and web IDs. The bare name resolves through whatever the file imports. Other files are gaining using ZenteVex.SVCore next to ZenteVex.SharePoint.Impl, so SVCore probably also exposes a type by that name. If this file imports both, the compiler cannot tell which one is meant.

I could remove an import or add an alias, but the file may need SVCore for other things, and an alias would hide which factory is used. Writing ZenteVex.SharePoint.Impl.RemoteInterfaceFactory at both sites keeps the current behaviour and makes the choice explicit. I still need to check this file for any other bare uses of the name. A test should confirm that the project builds and that both update methods still reach UpdateFieldsSimple with the same arguments.